Every in-class IM message currently arrives twice with the same sequence number, so each command runs twice. For example, a student's sign-in would be counted twice. Several classroom interactions are also missing. When a teacher, assistant or student joins, the others should learn who the room teacher and assistant are. The teacher should send a newly joined small-class student that student's mic state and a large-class joiner the mike status. A newly joined participant should get the screen share again if it is already running. Students and assistants should leave when the teacher ends the class. Students' sign-in replies should be recorded once each during a sign-in round.

Right now `onImMsgInit` wraps `onImMsgCallback` directly in the `DllImMsgCall` delegate and hands it to `setImMsgCallPFun`, so whatever the native side delivers goes straight into command handling. Our own sending path sends each message twice with the same sequence number (I'm noting this next to the new field, pointing at `TecentLiveService.SendMsg`). So every receiver handles each command twice. Toggling the mic twice is merely wasteful. Counting a sign-in or replying to a "who is the teacher" query twice is wrong or noisy. The sign-in round started from the sign window's `startSign` depends on each student's `studentSign` reply counting once.

I could stop sending twice at the source. But that double send is probably there for delivery reliability, and other clients may depend on it. I'll make the receiver tolerant instead. I could also put the check at the top of `onImMsgCallback`, but a small lambda in `onImMsgInit` keeps the callback body untouched. The lambda filters on a `HashSet<string>` keyed by sender plus "_" plus seqNo, and only the first `Add` passes through. The lambda stays referenced by the `dllImMsgCall` field, so the GC won't collect it while native code holds the pointer. The `StringBuilder` sender is turned into a string by the concatenation, which is what I want for the key.

There are edge cases in the dedupe. The set only grows, which should be fine for a class session. If a sender's seqNo counter restarts within the same session, for instance after a client restart, later legitimate messages with reused numbers would be dropped. I should check how `SendMsg` assigns seqNo. `HashSet` isn't thread-safe either, so I need to confirm the native callback always arrives on one thread.

The new commands are each gated by role or user type. `whoisroomTeacherId` is answered only by the Creator. It replies with `roomTeacherId` and the teacher's nickname, and a large-class teacher also sends `mikeStatus`. A non-creator receiving `roomTeacherId` calls `liveService.setTeacherUserId`. It then re-keys any panel stored under the old `roomTeacherUserId` to the sender before updating the id and nickname, so the teacher's video panel isn't orphaned. Assistants answer `whoisroomAssistantTeacherId` with `IamAssistant`, and receivers record `roomAssistantUserId`. A small-class teacher answers `studentGotoRoom` with the `micStatus` of that student's `VdPanelContainer`. That cast of the panel's `Parent` assumes every panel in `panelUserIdDic` sits in one, which I should verify. Watchers and joiners handle `exitRoom` through `studentExitRoom`. `askZjOpenScreen` triggers a broadcast `openscreen` if sharing is on, meaning either `shareFlag == 1` or the capture service hasn't stopped. `studentSign` calls `memberService.studentSigned` only if the sender isn't already in `signnickNameUserDic`, so the reply counts once even apart from transport dedupe.

Some other pieces have to be in place. The `iLiveSendMsg` overloads for direct and broadcast use need to exist. So do `setTeacherUserId` on the live service, and `studentSigned`, `clearSignDic`, `updateSignList` and `timeoutSign` on the member service. The sign window also needs its `startSign`/`endSign` hooks, which clear results, broadcast `askStudentSign`, and mark non-signers at the end. The student side that answers `askStudentSign` still needs a look.

A test should pin down several behaviours. A duplicated (sender, seqNo) pair reaches the handler once, while the same seqNo from two senders reaches it twice. `roomTeacherId` moves the panel entry to the new key. A second `studentSign` from one student doesn't call `studentSigned` again. `exitRoom` is ignored by the Creator.